The start-up harness brings up the host, the deep learning service and the local runtime and training devices. It never exercises the VisionPro deep learning subtask, so there is no quick way to see whether that subtask can be created against this host. I want the harness to also load and create that subtask and print its name, mode, training device and whether a training workspace is open. That gives a one-glance smoke check of the VisionPro integration path.

Right now Main builds a HostApplication for the project folder and loads plugins from the DeepLearningService assembly only. It then runs a series of Step calls: the local device parameters service, DeepLearningService, a RuntimeLocalDevice named "LocalRuntime" and a TrainingLocalDevice named "LocalTraining". Nothing touches DeepLearningVisionProSubTask, which lives in its own assembly. Its plugins are never loaded, so the subtask path is never tried.

I will pass DeepLearningVisionProSubTask's assembly to LoadPlugins alongside the existing one. Then I add a final Step that creates the subtask through HostApplication.Create and registers it with host.AddSubTask under "DeepLearning". The subtask probably resolves IDeploymentService and IDeploymentStatus through the service locator, and the host probably does not register them. So before loading plugins I create one DeploymentService for the project folder and register that same instance under both interfaces on Locator.Current. Registering one object for both keeps the deployment state and the status it reports consistent. The ordering and that dependency still need confirming against the subtask's constructor and init code.

The printed summary has to cope with a subtask that has not found a training device or opened a workspace yet. TrainingDevice can be null, so I print "none" in that case. For TrainingWorkspace I print only "open" or "none" rather than details. The Step should pin down that the subtask is created without throwing and reports its Handle.Name and Mode. It should also show whether it picked up the "LocalTraining" device registered just before. If it shows "none" there, the subtask is probably not being wired to host devices.